Native calls in the look-at code wrap every argument in explicit `(InputArgument)` casts, and the ped even gets a double `(InputArgument)(Entity)` cast. This makes the calls noisy and hard to read. They should pass plain values while keeping the same behaviour.

Right now the TASK_LOOK_AT_ENTITY and TASK_LOOK_AT_COORD calls cast each argument to InputArgument by hand. That includes the ped `p`, the target entity `tg`, the coordinates, LOOK_DURATION_MS and the literal flags 2048 and 2. The ped also goes through an Entity cast first. Function.Call already takes InputArgument params, and InputArgument probably has implicit conversions from entities, floats, ints and bools. If so, the casts only add noise. I'm dropping them instead of adding a helper wrapper, because the plain call form is the simplest and matches how the API is meant to be used. The same cleanup is happening in the other RaldaLia files that make native calls.

Edge cases: `p` must still convert the same way it does through the Entity cast. I need to check that an implicit conversion exists for its static type, or the build will fail. The Z offset stays a float expression (pt.Position.Z + 1.0f). The integer literals must still resolve to int, not to some other overload. The null and Exists guard on tg, the lookPos assignments and the comment about the missing cooldown stamp all stay unchanged. A check should confirm the code compiles and that peds still turn toward the entity or the offset point for the same duration.